The ticket designer currently fails to build, and one of its controls does nothing. QR code generation is written against an older form of the QR library that the project no longer matches. The snap-to-grid and snap-to-element menu handlers save settings to a location name that does not resolve. The "all borders" helper is empty, so asking for every border leaves the four side check boxes untouched. The project needs to build again, QR elements need to render as before, snap settings need to persist, and choosing all borders should tick or clear all four sides together.

Right now the QR branch builds a `QRCodeGenerator` and expects `CreateQrCode` to return a nested `QRCodeGenerator.QRCode`. The QRCoder version we build against returns a data object instead, and `QRCode` is a separate class built from that data. So I wrap the `CreateQrCode` result in `new QRCoder.QRCode(...)`. I keep the same text, ECC level Q and `false` argument. I qualify everything with the `QRCoder` namespace so the names cannot clash with anything else in scope. The comment already requires the fitted image and `rawimage` to come from `GetGraphic` with the same argument, and I leave that untouched. The other QR generation path in the window gets the same update so the two stay consistent.

The four snap menu handlers call `settings.save(setingsFileLocation)`. That misspelled name does not resolve, so I point them at `settingsLocation`, which is probably the path the rest of the window already uses. That still needs a quick check. The handlers' behaviour otherwise stays the same: copy `IsChecked` into the setting, then save.

`checkallboarders` has an empty body today. I could add or remove the border sides directly in it, but the per-side check box handlers already do that work. So I only set `checkBoxBoarderTop`, `Bottom`, `Left` and `Rigt` to the requested value, and I rename the parameter to `set`. The one edge case is re-entrancy. The doc comment says each side's handler calls back into this helper. Setting `IsChecked` to the value it already holds should not raise Checked/Unchecked again, so the chain stops after one pass. I want that confirmed rather than assumed. A test should check that calling the helper with true, then false, leaves all four boxes and all four borders in that state without recursing. It should also check that a QR element still produces an image from its text.